When walking open handles belonging to other processes, the handle value is narrowed to 32 bits before being passed to DuplicateHandle. Handle values should reach DuplicateHandle at their full width. The trust helper's trailing signature check could also be expressed more simply.

In the handle loop, each entry's HandleValue is cast through uint before becoming an IntPtr for DuplicateHandle. In a 64-bit process that discards the upper half of the value, so a large handle value would be duplicated as the wrong handle or fail and be skipped by the continue. Casting HandleValue straight to IntPtr keeps the width. I still need to confirm HandleValue's declared type, probably a pointer-sized or 64-bit field, so that the direct conversion compiles and behaves the same in a 32-bit build.

Separately, the trust helper ends with "if signed return true; return false", which is just the result of IsAuthenticodeSigned. Returning it directly does not change behavior: null paths and Windows-directory paths still return true, and the catch still returns true. A test should check that a handle value above 32 bits reaches DuplicateHandle unchanged.